When a server reply cannot be parsed, the response handlers in SetUserInfoPage throw a NullReferenceException instead of failing quietly. They call Success() on the parsed object before checking it for null, and the error branch reads Message from that same object. A bad or empty reply should not crash the page. The same pattern appears in other pages and should be fixed the same way.

Both handlers in SetUserInfoPage parse the text with JsonAnalysis.FromJson and then test `defaultAnalysis.Success() && defaultAnalysis != null`. The null check comes second, so if FromJson returns null, Success() throws before the check runs. It probably returns null when the reply does not parse. In the children-info handler the trouble goes further: even if the condition were safe, the else branch would call MessageBox.DisplaySimpleMessage with defaultAnalysis.Message and throw on null.

I reorder each condition so the null check comes first and short-circuits. I make the else branch run only when the object is non-null. That way a null result shows no message rather than throwing. I considered adding a generic fallback message, but the other handlers stay silent on null too, so I keep them consistent. The same reordering applies in FangChenMiPage, LoginPage, ModifyPWPage, VersionManager and LogonControll.

A test should feed each handler unparseable content and check that nothing throws and no message appears. It should also check that valid success and failure replies still behave as before.